The club forum post view control is hard to read and maintain. Its page-title and meta-tag setup and its per-post item binding use placeholder local names like literal, literal2 … literal11, image2, image3, link2 … link4, control2, num and str. These say nothing about which control or value they hold, so every edit means checking which FindControl ID each one came from. The delete-reply command also calls the BbsPosts reply-deletion method under a misspelled name (BBbs_DelReply, with a doubled "B"). Each local should be named for what it holds, and the call should use the method's correct name. Rendering and behaviour must not change.

Right now the control does three things that matter here. When a topic loads, it finds the PageTitle literal and the metaKey and metaDesc generic controls on the master page. It sets the title to the topic subject, the keywords to the tags plus the subject, and the description to a filtered, length-limited excerpt of the content. The item command handler deletes a reply when the command is "delete" and the ClubPermission has both Administer and Delete. The item data-bound handler fills a long run of literals, images and hyperlinks for each PostItem. It also works out the floor number from the pager's current page index and page size.

The problem is naming, not logic. Almost every local is called after its type with a counter on the end. That makes the binding method a wall of literal7, literal8, image3 and link4. A reader can't tell that literal8 is the floor label or that link2 and link3 are the reply and quote links hidden when IsLock is true without going back to the FindControl call. The floor code has the same issue: num is really the index where the current page starts. The delete path calls BbsPosts.BBbs_DelReply. Next to Bbs_GetTopic in this file, and Bbs_DelTopic and Bbs_SetTopicStatus used elsewhere, the doubled B looks like a slip. I still need to look at the BbsPosts class to confirm the real member name before I change the call.

My plan is to name each local after the control ID or value it holds: pageTitle, metaKey, metaDesc, subject, content, nickName, postDate, postCount, replyCount, exp, floorInfo, genderImage, pageStart, avatar, rankImage, userBlog, rankName, regDate, signature, sigLine, replyPost, quoteReply and delReply. I'll fix the call so it matches the Bbs_ naming. I could instead pull the binding into small helper methods or a lookup keyed by control ID, and the repeated FindControl-then-set pattern tempts that. But that changes structure and invites behaviour drift, and the goal is readability without touching output. A straight rename keeps every expression, format string and condition as it is. The same kind of rename is happening in sibling controls, for example num to topicID and literal to title or author, so this keeps them consistent.

Edge cases are mostly about not changing anything by accident. The floor logic keeps the same formula: pageStart plus ItemIndex, plus one more when CurrentPageIndex is above 1, and "【楼主】" when the item is not a reply. The null checks stay exactly where they are now, on the page title, the two meta controls and the gender image. The Signature literal is still only bound when Signature is not empty. The avatar and rank image fallbacks keep the same checks and paths. Some names sit close to existing members, such as content next to dataItem.Content. They are locals inside one method, so they don't clash, but I'll check that none of them shadows a field used later in the method. I also keep button and urls as they are, since those names already say what they are.

Outside this file, the method-name fix is the one thing that reaches further. I need to confirm what BbsPosts actually declares, and search the rest of the project for any other caller using the misspelled name so all callers end up consistent. The local renames need nothing elsewhere.

A test should pin down that the rendered output does not change. That means the same page title and meta content for a given topic, and the same floor labels on the first and later pages. It also means the reply and quote links are hidden when the topic is locked. The test should also check that the "delete" command, with both Administer and Delete permissions, reaches the reply deletion with the post ID taken from CommandArgument.